Several parts of the file database misbehave. Deleting a file leaves its GPS location rows behind as orphans. Inserting a batch of files with their locations on one shared command is unreliable, because parameters pile up from row to row and from statement to statement. Thumbnails read from the database can fail as soon as they are drawn or saved. A stitch-parameter blob shorter than four bytes makes the getter throw instead of reporting "no stitch parameters".

I want file deletion to remove the file's locations. I want batch inserts to behave as one clean statement per row. I want thumbnails that stay usable, and a short stitch blob to read as null.

The execute helper opens a connection, begins a transaction and passes one command object to the callback. Every helper on that command (insert file, delete file, insert location) sets CommandText and then adds its parameters to the same collection without removing the earlier ones. The comment on the files insert even admits that a name from an earlier row is added again. Over a batch the collection keeps growing. A location insert that follows a file insert carries all of the file columns along with its own. At best this is wasteful. More likely it binds ambiguously or causes a complaint about unmatched parameters. Clearing the parameters at the top of each helper is simpler than building a new command per statement, and it keeps the shared-command design the callback already relies on.

Orphaned locations come from SQLite turning foreign key enforcement off on each new connection. The cascade in the schema probably never fires. The pragma that turns it on is silently ignored inside a transaction, so setting it in the callback would be too late. I enable it with a separate command right after Open and before BeginTransaction. It is per connection, and that is the only place it takes effect. I still need to check that the locations table really declares its file reference with a cascading delete, or enabling the pragma changes nothing.

The thumbnail getter wraps its MemoryStream in a using block around the Bitmap constructor. GDI+ keeps reading that stream for as long as the bitmap lives, so a disposed stream probably leads to the usual generic GDI+ error when the image is drawn or saved later. I leave the stream open and let it live with the bitmap. Since it only wraps a byte array, not disposing it costs nothing. The MPEG thumbnail code has the same pattern and gets the same treatment.

The stitch getter fills a float array from the blob four bytes at a time and then reads element 0 to look for the NaN marker. When the blob is shorter than four bytes the array is presumably empty, so that read throws. I treat an empty array the same as a leading NaN and return null.

Tests should check several things. Deleting a file removes its locations. A batch of several files with several locations each inserts correctly in a single call. A thumbnail returned by the getter can still be saved or cloned afterward. A stitch blob of zero to three bytes gives null rather than an exception.